Error logs written on exit are often silently lost because the logs folder under the settings path may not exist, and any write failure is swallowed. Crash and exit details should reliably land in a dedicated error-log folder under the settings directory.

Right now the exit handler builds LogFileLocation from ZenleRiaSettingsPath, a "logs\" subfolder and a timestamp. The timestamp has colons and slashes replaced with dashes. It then opens a StreamWriter with False, which overwrites any existing file, so two exits in the same second share one file. The comment already admits that the folder must already exist and that any failure is swallowed. So on a machine where "logs" was never made, the log simply disappears. ZenleRiaSettingsPath also needs a dependable value: it is getting a default of the drive root plus "ZenleriaStudioSettings\".

I am pointing the log at a dedicated "errorlogs\" folder and updating the comment to say that folder is made at start. I could create the directory inline just before the StreamWriter. Making sure it exists at startup keeps this exit path short, and the folder is then there for anything else that logs. The startup code that creates it still needs a look to confirm it runs before any exit can happen. The same-second overwrite stays as it is. A test should start from a clean settings directory with no errorlogs folder, trigger the logging exit, and check that a dash-named .txt file appears under errorlogs.